The test world reset clears static singleton instances and dictionaries between tests, but it does not clear static event subscribers. Listeners to the glyph manager's controller-changed event can survive from one test into the next and react to that test's controller switches. Each test should start with no leftover listeners so tests stay isolated.

World's reset runs before each test. It walks static fields, clears the static dictionaries, then empties Logs and rebuilds the scene. RewiredGlyphManager now has a public static event ControllerChanged, which it invokes from Update whenever the detected hardware differs from the last one. Objects built in one test probably subscribe to it. A static event keeps its invocation list across Scene.Build, so handlers from an earlier test's objects would still fire when a later test switches to the mouse. That would produce stray log entries or act on dead objects.

The event is field-like, so its compiler-generated backing field has the same name and is private static. The generic loop only handles dictionaries, so I set that one field to null by reflection, using nameof so a rename still breaks at compile time. I also update the header comment to mention listeners. A test should show that clicking with the mouse after a rebuild triggers only the current test's handlers.